Picking up clothes fails for some records. When a garment's row has an empty value in any of its fee columns, such as the processing, dyeing, mending or per-service fee fields, computing the net processing fee throws. The user then gets a generic "System is error!" message, and in some cases the error handler fails too. Empty fee fields should count as zero, so pickup completes normally. If something else goes wrong, the error path should still show its message and close the connection cleanly.

For each row in dataSet1, the code reads a set of fee strings: jiagongfei, zhibu, ranse, and the per-service fees from changguixi through shangguang. It then passes each one to double.Parse to subtract the service charges from the total. Any of these columns can come back as an empty string when the database holds no value. double.Parse("") throws a FormatException, and that aborts the whole pickup operation. I want to default each empty string to "0" right before the arithmetic. That way the subtraction treats a missing fee as no fee. I'll write one explicit check per variable, which matches the style of the existing `if (xiyi == "")` handling nearby. I'm not switching to double.TryParse, because that would mean restructuring the long expression. The check only covers the empty string. Whitespace or other non-numeric text would still throw, and I'm accepting that.

The second problem is in the catch block further down. It calls sqlTran.Rollback() unconditionally. If the transaction has already been committed or rolled back, or its connection is gone, Connection is null. Rollback then throws inside the catch, so the error message and the p_con.Close() call never run. I'll guard the rollback with a check that sqlTran.Connection is not null. That lets the message and the close always happen.

A test should run pickup on a row whose fee columns are empty and check that jiagongfei is computed as if those fees were zero. A second test should force a failure after the transaction has completed and confirm the error message still appears without a secondary exception.